Angular projection parameters in an XML definition behave differently depending on how the attribute is named. LatitudeOfOrigin="45" ends up as about 0.785398 radians, but the alias Latitude-of-origin="45" is stored as the raw 45. Any file that uses alias names therefore gets wrong projection results. Aliases should be interchangeable with canonical names, so angular values given through either should be converted from degrees to radians.

In the attribute loop, `angle` starts out false for each attribute. Aliases are looked up first, case-sensitively on the attribute name. Only the path where the name is itself a canonical parameter name sets `angle = true`. Degree-to-radian conversion requires both `angle` and membership of `parameterName` in `angularParameterNames`. An alias resolves to a canonical `parameterName` that passes the membership check, but it still has `angle` false, so the value is stored as written. The existing comment even spells this out as intended, and that split is exactly the inconsistency to remove.

The smallest fix is to start `angle` at true. Since the canonical path sets it to true anyway, the real gate becomes `angularParameterNames.Contains(parameterName)`, which already separates angular from non-angular parameters. I could instead drop the flag entirely, but keeping it leaves the structure alone and changes less. Both comments, the one next to the assignment and the one above the conversion, need rewording to say aliases convert too. Tests should check that Latitude-of-origin="45" and LatitudeOfOrigin="45" both yield about 0.785398, and that a non-angular parameter reached through an alias stays unconverted.